When the game db is first created, the virgin state is set by a separate file-existence check and a manual flag assignment in Init, rather than coming from the model. This is fragile. A freshly created GameDb should be virgin on its own, so that new-user setup in OGEngineDmz.InitGameDb still fires reliably.

Right now Init checks whether a file exists at PathOf(typeof(GameDb)) before calling GetModel<GameDb>(). If there was no file, it then sets m_gameDb.isVirginDb to true. That duplicates knowledge GetModel already has about whether it loaded or created the model. It also adds a second disk check that could disagree with what GetModel does, for example if the path logic diverges. The cleaner fix is to let isVirginDb default to true on GameDb itself. A new instance is then virgin, and a loaded one gets whatever value was saved. Init shrinks to a single GetModel call, and the doc comment says the flag comes from the field default.

This depends on the GameDb field initializer changing to true in its own file. It also depends on existing saves that predate the field deserializing it correctly and not falling back to true. That case still needs a look. InitGameDb must keep clearing the flag and saving. A test should cover two things: no file yields isVirginDb true, and a saved db with the flag cleared loads as false.